Buying a bundle is tested only by sending the bundle buy request straight from the test. That skips what a player actually does. I want bundle purchases covered from the hub, going through the sign, the bundle list and the details window's Buy button. I also want coverage that a bundle costing more than the gems held asks for gems and sends no buy.

The `BuyAGemBundle` test in the DenShop tests calls `ShopXtHandler.RequestBundleBuy("9701")` directly. It listens for `BundleBuyMessage` on "Network.$bb", then checks that the reply succeeded and that 100 gems were deducted. It never touches the UI. It says nothing about whether the bundle's items land in the inventory, and it can't catch a Buy button that skips the gem check. Patching that test to also tap the UI would only bloat a file about the den shop store.

So I'm moving bundle coverage into its own `BundleTests` class and deleting `BuyAGemBundle` here, so it isn't duplicated. The new class starts from the hub, taps the "FeaturedBundle" sign and waits for `UI_Window_Bundles` with its two buttons. It then opens a bundle's `UI_Window_IAP_Details` and clicks Buy. The happy path should pin three things: gems drop by the price, the window closes, and the expected den and avatar accessories arrive. The too-expensive bundle needs `UI_Popup_NeedGems`, no "$bb" reply, unchanged gems and an empty den inventory. The offline fixture data probably has to gain those bundles.